Effect sounds stay silent on any object that already has an AudioSource component. The anims_bank and simple_efx scripts only get an audio source when they add one themselves. They should use an existing AudioSource and add one only when none exists. Separately, playing the Null animation type should not index into the animation table.

Today, in anims_bank's setup, audio_source is set to null and then assigned only inside the branch that adds a new AudioSource when GetComponent returns null. If the object already carries an AudioSource, audio_source stays null and sounds probably never play. simple_efx has the same shape in Start. The fix is to take GetComponent's result as audio_source and fall back to AddComponent only when that is null. That is better than always adding a component, which would stack duplicate sources on the object.

In the play routine, anim_infos is indexed by (int)a, and the event re-arming loop indexes by (int)current_anim_info. Both run without excluding AnimType.Null, so passing Null can read a slot that was never meant to be played. I will guard both the clip lookup and the event loop on anim_infos being non-null and a not being Null.

Tests should pin three things: a pre-existing AudioSource is reused and no second one is added, one is still added when absent, and playing Null does not touch anim_infos.